Speaker allocation tooltips on the channel buttons are shifted by one: the first button keeps whatever tooltip it had, and each segment of the allocation string lands on the next button over. Users see mislabeled speakers. Each button should get its own segment. Separately, disposing the channel settings should not fail when an entry is null.

Right now the loop over buttons starts at index 1 and reads tooltips[i-1]. So segment 0 goes to button 1, segment 1 to button 2, and button 0 is never touched in this branch. It keeps a stale tooltip from before. The comment even documents this off-by-one as intended, but the mapping users expect is segment k to button k. I'll start the loop at 0 and index tooltips by i directly. I'll keep the existing rules: a segment containing "-" clears the tooltip, and buttons past the last segment get an empty one. I'll rewrite the comment to match. A test should check that button 0 gets segment 0 and that buttons beyond the split length end up empty.

In the dispose path, chSettings is iterated and each entry is disposed unconditionally. If any slot was never populated, that throws. A null-conditional call skips empty slots without changing anything else. Whether null entries actually occur probably needs a look where chSettings is filled.